The `ExportDataToExcel` method names its `DataTable` argument `TableName`. That suggests a string holding a table's name, but callers actually pass the table itself. Anyone reading or calling the method gets misled about what to supply. The parameter should have a name that says it is the table being exported. The export itself must not change: the same header row, the same tab-separated rows and the same progress bar behaviour.

Right now `ExportDataToExcel` takes a `System.Data.DataTable` under the name `TableName` and uses it throughout. It sets `rowCount` and `ExportProgressBar.Maximum` from its row count. It writes the column names joined by tabs as the header line. Then it walks every row, joins each cell's `ToString()` with tabs, and advances the progress bar while calling `Application.DoEvents()`. Nothing is wrong with that logic. The only trouble is that `TableName` reads like a string identifier, which confuses readers and callers. Renaming it to `Table` says what the argument really is. I considered leaving the name alone and adding a note to the summary comment, but that keeps the misleading name at every use inside the body. A rename is cheap and local, so I prefer it.

Every reference inside the method has to change together: both row-count reads, both column-count loops, the header `ColumnName` read and the cell read `Rows[i][k]`. A missed one would fail to compile rather than misbehave quietly. Call sites that pass the argument by position are unaffected. Any caller using a named argument `TableName:` would break, so I still need to search the project for that. Behaviour for an empty table is unchanged: only the header row is written. A quick check should export a small table and confirm the header line and the tab-separated rows match what came out before.